The password-related enumerations in the directory connectors are named inconsistently, and the code using them no longer builds cleanly. The same idea appears under different names in different places: "allowed to change" versus "can change password", "logon failure" versus "unknown username or bad password", and an information level called only by its raw number. Callers must remember which spelling each enum uses. I want one clear, descriptive vocabulary for can-change-password results, logon failure reasons, password set-info levels and related reasons. Every connector should report the same outcomes with the same behaviour and the same underlying values.

Today `CanChangePassword` in the on-premise connector returns `CanChangePasswordResultType.CannotChangePassword` when the account has "cannot change password" set. It returns `CannotChangePasswordYet` with the minimum age when `pwdLastSet` plus `MinPasswordAgeSec` is still in the future. It returns `UserAccountIsLocked` for a lockout, either with no expiry when `LockoutDuration` is null or with the computed unlock time. It returns `CanChangePassword` otherwise. The Azure AD connector reports the allowed case as `AllowedToChange` instead, so one enum value carries two names across connectors. `ConfirmPassword` has the same problem: it treats `LogonFailureReason.PasswordMustChange` and `PasswordExpired` as a valid password and `LogonFailure` as invalid. The Microsoft 365 sign-in path, meanwhile, throws with `UnknownUsernameOrBadPassword` for the same "bad credentials" meaning.

I think the cause is that these enums grew in several places without a shared naming convention. The fix is to settle on one set of names and move every caller to it. The allowed result becomes `Allowed`, the account-option case `DisabledInAccountOptions`, the min-age case `MinAgeViolation`, and the lockout case `AccountLocked`. `PasswordMustChange` becomes `PasswordMustBeChanged`, and both bad-credential spellings become `InvalidCredentials`. `SetInfoLevel.Level1003` becomes `UserPassword`, which says what the level is for. The enum definitions themselves probably live in other files that change alongside this one. The same sweep also covers `ConfirmPasswordResultType`, the auth-ticket revoke reasons and the self-password-reset exception reasons.

I could keep the old names as obsolete aliases so external callers keep compiling. That would leave two names per value, which is the confusion I am trying to remove, so I am renaming outright and fixing every call site in one pass. None of the control flow changes: the comparisons against `MinPasswordAgeSec`, the null check on `LockoutDuration`, the lockout-expiry computation and the order of checks all stay as they are. Only the identifiers differ.

The riskiest spot is `SetInfoLevel`. In the password-set helper, the level is passed to `UserSetInfo`, which only accepts that one level and picks `USER_INFO_1003` as the structure type. The member's numeric value presumably goes to the native user-set-info call, so the renamed member must still equal 1003. I need to check that in the enum definition. There is no visible side effect there: the `NotSupportedInformationLevelTemplate` message formats the level, but it is only thrown for levels other than `UserPassword`, so it would never print the new name in place of `Level1003`.

More generally, any of these enums might be serialized by name somewhere, for example logged, sent to web clients or exposed to scripts. Renaming changes that text even when the numeric value is unchanged. That needs a look before I call this purely internal. Underlying numeric values should be preserved for every renamed member in case anything persists them. I also need to grep the rest of the solution, including scripts and UI resources, for the old member names, since further files depend on them.

Tests should pin down each branch of `CanChangePassword`: `DisabledInAccountOptions` when the flag is set, and `MinAgeViolation` with the minimum age in seconds when the password is too new. They should cover `AccountLocked` both with and without an unlock time, and `Allowed` otherwise. For `ConfirmPassword`, `PasswordMustBeChanged` and `PasswordExpired` should both yield `Valid`, and `InvalidCredentials` should yield `Invalid` carrying the additional info. A small test should also assert that `SetInfoLevel.UserPassword` still equals 1003.